Every data service operation saves its changes just before closing. The result it returns does not reflect whether that save worked. A failed save should show up in the ObjectState the caller receives, so callers no longer get a success report for changes that were never persisted.

Right now each insert, update and delete in the data service wraps its work in try/catch/finally. The catch logs through Error and builds an ObjectState from the exception. The finally calls Save() and then Close. Save has no access to the result the method is about to return. So a failure during Save either escapes and replaces the returned state, which the comments in the project methods say also skips Close, or it goes unreported. Either way, a successful operation can report success when nothing was persisted.

I will pass the result variable into Save by ref at every call site, so Save can record its own outcome there. That result variable is named _result, __result, ret or result, depending on the file. The alternative is a try/catch around Save in every method, which would copy the same handling across dozens of methods. Having Save return a value that each caller assigns would have the same problem. With ref, the decision about whether to replace the state stays inside Save. One case matters here: when the catch has already stored an operation error, Save should probably not mask it. Save's declaration in the shared base needs to change to take the result by reference. The comments that describe a throwing Save still need a look afterwards.

Tests should cover three cases. A save failure after a successful operation should come back as a failed state. An earlier operation error should be preserved. The tests should also pin down whether Close still runs when the save fails.